When the client logs in again, a file it already downloaded in full is fetched a second time. The client should treat such a file as already here and skip it, and the file list should show it as complete from the start.

At login the task code builds each file's local path and marks the task finished only if the file exists, its length equals CFTInfo.FileSize, and fi.LastWriteTime equals CFTInfo.FileTime exactly. The server's time is whatever the disk gave its file, which can be finer than the time Mono sets on our copy. Mono sets the copy's time only to the microsecond, so the exact equality fails on the sub-microsecond part and the file is downloaded again. I will keep the size check and replace the time equality with a tolerance: the absolute difference must be under one millisecond. Comparing ticks after rounding would also work, but a small window is simpler and allows for how each side truncates.

The test writes a file on the server, logs in, and waits for the "文件d.dat下载完成" message. It then logs off, clears the messages, logs in again, and asserts that the message does not appear a second time. The gateway form test should also check that a task arriving with IsFinished set already shows as complete (完成) in the list.